The top bar's buying and counting behaviour is only tested on a bar built by hand outside any view, because nothing used to show the menu chrome. Now that the chrome follows the top view in the running game, that test checks a setup players never see. The map test that already opens the shop through the real menu should also cover the bar's coin and gem buttons: one purchase at a time, a failed purchase that changes nothing, a paid one that adds gems, and labels that count up to the new totals. The hand-built duplicate should go.

The map test `MenuChromeFollowsTheTopViewAndTheTopBarShowsTheCounts` boots the game, finds the real `MenuBackground` and `MenuBackgroundTopBar`, and checks the lives label. It then taps `ShopButton` and sees the lives button appear, then taps `LivesButton` to open `NoLivesLeftView`. The coin and gem buttons and the label animation are covered only in the shop test. That test creates a `TopBar` GameObject, attaches the labels to child objects, and fires `CoinClicked` and `GemClicked` with `SendMessage`. Its comment says why: nothing showed `MenuBackground`. That is no longer true, so the hand-built bar is the wrong thing to test.

I'd rather extend the real-flow test than repair the hand-built one. Taps on `CoinsButton` and `GemsButton` go through whatever wiring the prefab has, so a broken binding would fail the test, which the `SendMessage` version could never catch. I'll rename the test to say it now covers buying and counting. I'll keep `CurrencyAndLevelBar` in a local so the label checks read clearly.

The test should pin down several things. The coins label starts at "500". Two quick taps on `CoinsButton` log exactly one `PurchaseBegin` and one `PurchaseFailed` for `coins1`, and coins stay at 500. With `StoreStandIn.AnswerPaid` set inside a try/finally, so a failure can't leak into other tests, a gem tap brings diamonds to 30. After five frames the gems label is partway, between 11 and 29. Fifteen frames later it reads "30". A label that isn't a number counts from 0: after setting coins to 100 and running three frames, it sits between 1 and 99. The tail of the test, tapping `LivesButton` to get `NoLivesLeftView`, stays as it is. This all runs after the shop is open, so the bar's buttons are active.

Other tests need matching cleanup. The shop test's hand-built top-bar test and its `Child` helper go away. The analytics test for a paid store purchase overlaps the shop test, so I'll drop it. The shop test then needs to assert the `PurchaseCompleted` event for `coins1` itself, or that coverage is lost.